When a popup event is closed, the next queued event pops up at once, inside the same close. Queued events should instead show one per day: closing a popup should leave the queue waiting until the event manager is next started.

Today DelocEvent resets the info, clears its name and pushes it back to `_pool`. If that info is `_current`, it nulls `_current` and calls `Dispatch()` straight away, so the next queued event is handed to its handler while the closing handler is still running. The handler clears its own reference only after DelocEvent returns. So it probably ends up clearing or confusing the reference to the popup that was just opened. It also means a backlog of events plays back-to-back in one day instead of at each Start.

The simplest fix is to stop dispatching from DelocEvent: it only frees `_current`, and Start shows the next event. I keep the pooling as it is. I'll update the class summary and add a comment saying the next event waits for Start.

A test should queue an unknown name and two popup events with the manager stopped. On Start it should expect the "no handler" error, the first title, and a Count of 1. After a click the popup should be gone with no new title until Start is called again. Then it should show the second title with a Count of 0, and after the last click Current should be null.